Several scripts use variable names that mislead the reader. In the camera controller, coroutines use a local called `camera` for a transform, which shadows the class's own `camera` member, while another method uses that member to project to viewport space. Elsewhere, names say the opposite of what they hold: a block "ahead" that is behind, a "child" that is a parent, a "prefab" that is a live instance, "gold" points that are plain level points. Rename these so each name matches its value, with no change in behaviour.

In the camera leader script, three coroutines each declare a local `Transform camera`. Two take it from `FindObjectOfType<CameraLeader>().transform` and one from `gameObject.transform`. Those locals are the rig's transform, not a Camera. A few lines further down, `isObjectNearScreenEdge` calls `camera.WorldToViewportPoint`, and there `camera` is the class member, probably the inherited component property or a field. So one word names two unrelated things in the same file. Inside the coroutines the local quietly hides the member. That is the main confusion I want to remove.

I will rename the coroutine locals to `cameraRig`, since that is what they move. I am not changing the member reference in `isObjectNearScreenEdge`: it really is the camera, so it keeps the name. I could rename the member instead, but it is probably inherited or referenced from other code, so renaming the locals is the contained fix. The rest of the file gets the same treatment. `realWorldObject` is a position, not an object, so it becomes `worldPosition`. `wTSpos` holds a viewport point from `Camera.main.WorldToViewportPoint`, not a screen position, so it becomes `viewportPosition`. In `isPlayerCloserToAheadBlock`, `player` and `cam` are the `TagRiverBlock`s under the player and the camera controller, so they become `playerBlock` and `cameraBlock`.

The risk is a missed use. If any `camera.transform.position` inside a coroutine kept the old name after the local is gone, it would bind to the member and still compile, because `.transform` exists on any component. It would then read the Camera's transform instead of the rig's. `followPlayerInScriptedRiverCoroutine` has a long body between its declaration and the final position write. I need to check every use there, not just the ones I remember. The `.transform` on a Transform in `cameraMushroomCoroutine` returns itself, so `cameraRig.transform.position` stays equivalent.

The other scripts need the same care, with each name matched to its value. In `RiverHelper.getBlockBehindN`, `blockAhead` comes from the top connector and feeds the recursion for the block behind, so it becomes `blockBehind`. In `RiverBuilder.destroyRiverParentsNAndAbove`, `child` is the block above, so it becomes `parentBlock`. Both challenge panels call their instantiated object `panelPrefab`, so it becomes `panel`. `KayakUiElement` uses a local `name` that hides `Object.name`, and a cryptic `kd`; these become `nameField` and `descriptionField`. The run-over slider's `currentGoldPoints` reads `PlayerLevelPoints`, so it becomes `currentPoints`, and `t` becomes `rewardText`. `TapKayakToRoll`'s `correctScreenPos` is a world point from `ScreenToWorldPoint`, so it becomes `tapWorldPosition`. In `RiverConnector`, `previousConnector` is a `TagRiverBlock`, so it becomes `previousBlock`.

None of this should change control flow, values or comparisons. The offscreen test still uses `>= 1` and `<= 0` on both axes. The null check in `isPlayerCloserToAheadBlock` still returns true. The `blockId` comparison is unchanged. The lerp factors stay 0.1 and 0.02. The parameter renames are on private or protected methods and on `createRiverComponent`. C# callers pass these arguments by position, so they should be unaffected. Still, I should search for any named-argument calls to `createRiverComponent` or `connectWith`, and check whether overriding `connectWith` methods in derived connectors use their own parameter names.

Since this is a rename, the test is that behaviour stays the same. The project must compile. In a river scene, the camera should still follow the paddler along the curve. The z-height should still pull back with speed. The offscreen check should still fire only when the player is behind and outside the viewport. Challenge panels should still fill the canvas. Tapping within 20 units of the paddler should still roll. Old river blocks should still be destroyed. The one check worth doing on purpose is that every coroutine writes to the rig's transform and not the camera component's.